In the remote host parsing code, the key/value pair split from the "user@host" part is held in a variable named `un`. That name hides what it contains and makes the ssh, vm and vagrant branches harder to read. Give it a descriptive name without changing what it does.

The method checks the prefix. For "lxss" it builds a RemoteHostSettings from `rest.Substring(0, p)` directly. For the other cases it splits that same substring on '@' with StringTools.SplitKeyValue and stores the result in `un`. The ssh, vm and vagrant branches then read `un.Key` as UserName and `un.Value` as HostName. The name `un` suggests "user name", but the variable holds both the user and the host, so a reader can easily misread `un.Value`. Renaming it to `userAndHost` states exactly what the pair holds, and each branch then reads plainly as user from Key and host from Value.

This is a local rename only. The SplitKeyValue call, its null defaults, the transports and the fallthrough `return null` all stay as they are, so behaviour does not change. Nothing outside the method refers to the local variable, so nothing else needs to change. The existing parsing tests for the ssh, vm and vagrant prefixes should keep passing unchanged. If no such tests exist, probably one case per prefix that checks UserName and HostName would be worth adding.